The phone's text messages should also keep a time for each message, held alongside the message list. The shared test reset has to wipe this per-message data too, so no test starts with entries left over from an earlier test.

The test setup resets the static iFruit state by hand. It sets the indices and flags back to defaults and clears contacts, messages and txd. It then zeroes num_Msgs and Runtime.MovieReturnInt. Because iFruit is static, anything the reset misses carries over from one test to the next. The phone is gaining a times collection, probably one entry per message. If the reset clears messages but not times, the two lists drift apart. A later test could then read a stale time for the wrong message, or trip over a count mismatch.

I am adding times.Clear() right next to messages.Clear() in this shared reset. Doing it here, and not inside individual tests, means every test gets it and none can forget. I still need to check whether the runtime code has its own reset or delete path for messages, because that path should clear or remove the matching times too. Tests should pin down three things: times is empty after the reset, adding a message adds exactly one time, and the two collections keep the same count.